In the order code, both ZapiszFlage overloads keep their outcome in a local named tmp. That name says nothing about the value. It is in fact the save status the method returns: whether the flag was assigned, or false after an exception. Anyone reading or debugging flag assignment has to trace the variable to learn this. I want the local to have a clear name, with exactly the same behaviour. This matches the naming cleanup under way in other parts of the project.

Both ZapiszFlage methods follow the same pattern. A bool tmp starts as true. It is overwritten with the Value of flagiWlas.NadajFlage when a matching flag is found, set to false in the catch block along with ErrMsg, and then returned. The int overload sets it once from test.Value. The IOferta overload sets it in two places: once in the positive-flaga branch and once deep in the else branch after the flag is looked up. The doc comment already says "save status", yet the variable is called tmp. That mismatch is the whole problem. Nothing here is a logic bug.

I'll rename tmp to result in both methods and change every assignment and both return statements. "result" names the method's return value directly. A more specific name such as "zapisano" would be possible. Still, "result" is plain and matches what the comment and the other cleanups aim for. I'm not restructuring anything. Early returns could replace the variable, but that would change the control flow around the try/catch, and this is meant to be a pure rename. The starting value stays true, so a call with no matching flag still reports success, exactly as it does now.

Care point: the local is method-scoped, so there is no clash with fields or with code elsewhere. Every occurrence in both overloads must be caught, especially the nested assignment in the else branch, or the build fails. The compiler will flag any miss, so that is easy to check. Behaviour does not change. Any existing tests of ZapiszFlage should pass as they are: true when nothing is assigned, NadajFlage's value when a flag is found, and false with ErrMsg set when an exception is thrown.